The active-tracking and BLE test suites still carry tests that probably no longer belong: Elteza advertisement parsing, a full scan cycle storing a network buffer, wiping all network buffers, and the Bluetooth state check. Remove them so the suites test only behaviour that is meant to stay.

In this file, EltezaAdvertisementIsParsedIntoTag feeds PhoneStandIn.Elteza() to the radio and scans with OnTrack and "Elteza". It then expects one EltezaBLETag with serial 16909060, IoT id TID-2145807-16909060, duty cycle 300 and battery 3.25. The same Elteza fixture drives ScanCycleWithTagAndFreshLocationStoresNetworkBuffer in another test class. DeleteAllNetworkBuffers backs two tests elsewhere, and IsBluetoothEnabled backs one. My guess is that these paths are being dropped or reworked together, so I am retiring all four tests rather than rewriting their assertions.

Here I only delete the Elteza test. BrimetoAndMilwaukeeAdvertisementsAreParsedIntoTags stays as it is, so tag parsing is still covered. In the scan-cycle file, the System and Newtonsoft.Json.Linq usings are needed only by the test being removed, so they go too. ScanCycleWithStaleLocationStoresNothing and BacklogCleanupKeepsTheNewestBuffers remain. I still need to check whether PhoneStandIn.Elteza() and EltezaBLETag have other users, and that the suites build without unused-using warnings.